The quotation edit page stores the row count from saving the quote header in two differently named variables, sheaderRowCount on update and lheaderRowCount on add. The prefixes mean nothing, which makes the code harder to read. Both save paths should use one clear name, with no change in behavior.

When the quote header is saved, the page either updates it with da.UpdateQuoteHeader or adds it with da.AddQuoteHeader. It keeps the returned count in a local variable and shows the "修改成功" or "添加成功" alert when the count is greater than zero. The two locals are called sheaderRowCount and lheaderRowCount. It is unclear what the "s" and "l" prefixes mean, and they suggest a difference between the paths that does not exist. The related competitor and summary pages are getting the same cleanup with a neutral name.

I'll call both headerRowCount instead of the generic result used on those pages. This page probably handles more than one kind of row count, so keeping "header" in the name still tells the reader which save it refers to. Giving both variables the same name only compiles if the update and add blocks are sibling scopes, not nested ones. I need to confirm that, and also check that nothing else in the method already uses that name. The alerts and redirect URLs stay exactly as they are. A test only needs to confirm that the page builds and that both update and add still redirect to ProjectQuotationEdit.aspx with the encoded qcode.